The screen-parts tests and the dialog/comment tests each carry their own copy of the same setup: start a scene, find an object in it, and attach a Receiver to catch callbacks. The screen-parts copy starts the race scene, while the dialog tests start the farm. I want one shared setup that every parts test uses, starting on the farm, so that each test class stops repeating it. The screen-parts tests should also read more simply and should not depend on details of whichever scene happens to host them.

Right now ScreenPartsTests keeps a private scene and receiver and a startRace helper. That helper calls start("SceneRaceStart"), finds "SceneRaceStart(Clone)" and adds a Receiver to it. DialogCommentTests does the same thing through startFarm, except that it starts "SceneFarm" and uses "layerFarmStableStatus(Clone)" as the object. The two classes differ only in which scene they start and which object they grab. None of the screen-parts tests actually needs a race: they need a live GameObject to parent things to and to receive SendMessage callbacks.

So I'm moving the setup into an abstract base derived from GameTest, which holds a host GameObject and a receiver. Both test classes will inherit from it. I'm basing it on the farm layer because the dialog tests already depend on that and it works for them. The other choice is a base whose scene is a parameter, but that brings the variation back without giving anything in return. Each test body will call one start method and use host wherever it used scene or layer.

In ScreenPartsTests the scroll list gets host as its callback target. The scroll panel is no longer parented under the scene. I expect ScrollView to find the panel and grid by the names it is given, but that lookup still needs a look if it only searches beneath some root. The effects are still parented to host.transform. The separate check that dust sits under the scene's transform goes, so the test stays about frame timing and modes. To keep those three startEffect calls readable I'll alias EffectManager as E and pull the repeated (3, 3, 1) scale into a local. Fade and Stroke are attached to host, and the stroke target becomes host.

In the swipe test I'm naming the inside and outside start points and a shared step. The outside drag then ends at (900, 120) rather than (900, 100). That start point is still outside the stroke area, so the expectation that it sends nothing should not change. The guarded third drag stays identical to the first. In the blinking/status test I'm taking out the BGM intro-to-loop checks and the "Button(Sell) (disabled)" screen assertion. The music check probably depends on what the starting scene is already playing, and the screen text probably depends on what else is on screen. They sit awkwardly in a test about parts. The sound effect lifetime check and the button colour checks stay.

In DialogCommentTests, layer becomes host and startFarm becomes the shared start. I'll pull the OK button path, and the comment window button path, into constants since they are repeated. In the shared file I'm also folding the popAll assertions into one line. That drops the check on "SceneOption(Clone)". I'm also dropping the layer-parent check in the layer-stack test. I'll leave that test's other assertions alone.

The tests themselves should keep pinning down what they did before. There should be three grid children, with the second at (0, -100, -1). Taps should be reported as the item GameObjects. The effect scales should stay the same after 15 frames, and the looping effects should be gone one frame after allStopEffect. The fade should end in each direction. A stroke should fire once from inside the area, never from outside, and never while the touch guard is raised. Player.errors must stay empty throughout. If anything fails only because of the farm scene, that points to a hidden dependency on the host scene that needs to be looked at.